Several method and field names across the gameplay and UI scripts no longer say what the code does. Examples are a box-duration setter with "Window" in its name, coffee and panel handlers with the wrong names, and vague time helpers. Rename them so the code reads honestly, without changing behaviour.

In AnimatorController I pass the duration of _workBoxTiming into WorkActionSystem through SetWindowBoxDuration. That setter only assigns _boxActionDuration, and the box stage is a separate phase from the window stage. The "Window" prefix puts it next to SetWindowStartDuration, SetWindowEndDuration and SetWindowIdleDuration, which really are window timings, so it reads as one of them. Other names in the project are misleading too. SetTimeForActionTypeA and SetTimeForActionTypeB return values and do not set anything; they handle starting fresh below and above the max. SplitTimeForDeskAndWindow only sets _windowActionDuration. OnAddCofee runs for every current item, not just coffee. ShowGamePanel and ShowSoundPanel actually show the info and statistic panels. The AlarmController field cancellationToken holds a source, not a token.

This is a rename-only pass with no behaviour change. The main risk is a missed call site. WorkActionSystem is public, so I will search the whole project for SetWindowBoxDuration and for any serialized references, such as button callbacks wired in the inspector, which probably still need checking. A compile pass plus a quick play-through of a work cycle should confirm that the box timing is still applied.